Code that goes through the legacy helper access class has no way to get at the environment services: the environment info and the 32-bit and 64-bit environment access classes are internal, so callers cannot obtain them through the legacy service interfaces. Those callers also need a simple check of whether an XML file carries a valid enveloped signature for a given RSA public key in XML form. A missing signature or any error should give a plain "not valid" answer, log the exception, and never throw.

The legacy helper access class is a static gateway. Today it mostly forwards to the NetStandard legacy helper, for example to read installation sets from the registry. EnvironmentInfo, EnvironmentAccess32 and EnvironmentAccess64 are internal, so callers on the legacy side cannot create them. I will add three static factory methods that return new instances typed as the SessionManagerInterfaces.Services interfaces. This keeps the concrete classes internal. Alongside this, those classes are gaining explicit implementations of the Interfaces.Services variants: the Is64Bit flags, CommonProgramFiles, ProgramFiles, System and OpenRegistryKey. Each one returns the same value as the existing member, so one instance serves both interface families. Which interface each factory's return type resolves to still needs a check against the usings.

For the XML check I will use the framework's SignedXml and not hand-roll digest handling. The method creates an RSA key, fills it with FromXmlString, and loads the document with XmlResolver set to null so nothing external is fetched. It then finds elements named "Signature", returns false when there are none, loads the first one into SignedXml and returns CheckSignature with that key. Every exception, such as malformed key XML, a missing or unreadable file, or a broken signature element, is caught. It is logged through SessionManagerLogging.WriteExceptionLogEntry with the method name, and the method returns false. That gives callers a single boolean answer.

Tests should cover the following. A correctly signed file with the matching key returns true. A file changed after signing returns false. A different key returns false. An unsigned file returns false. A nonexistent path or malformed key XML returns false without throwing. The factories should return instances that report the same values as Environment.Is64BitProcess and Environment.Is64BitOperatingSystem.